The device class no longer fits the catalog database layer it calls. That layer now names its error codes and data-adapter kinds differently, and it takes the architecture ID as its own type. Today the device code still uses the old names and passes its own architecture and module-support values straight through, so it cannot build against the current database. It needs to work with that API again. Each failure (not instantiated, not initialized, bad adapter, invalid major revision, missing extended property) should report a code that clearly names the failure. Messages and lookup behaviour must stay the same.

When setup fails, the device class throws CatalogDatabaseException using the database's HRESULT enum, and every one of those codes uses an old name. A failed interface instantiation reports CAT_E_FAILED, and a missing initialization reports CAT_E_NEEDINITIALIZED. A null adapter reports CAT_E_BAD_DEVICE_ADAPTER, a bad major revision outside raw comm reports CAT_E_INVALIDMAJORREV, and both extended-property misses report CD_E_EXT_PROP_NOT_FOUND. The generic "failed" code is the worst of these, because it says nothing about what failed. The class also calls GetDeviceAdapter, IsModuleTypeSupported and the adapter lookups. It passes m_archID unchanged and names the adapter kinds cdDATA_ADAPT_TYPE_MODULE and cdDATA_ADAPT_TYPE_EDS.

The database side has changed. Its error codes now have descriptive names, its adapter-type enum uses ModuleType and EDS, and its methods take the architecture as cdArchitectureIDCls. The type of m_archID, which the device holds, is no longer that type. The adapter's IsModuleTypeSupported returns cdModuleTypeSupportedCls, while m_IsModuleTypeSupported here is csModuleTypeSupportedCls2. Both paths into that field need an explicit conversion: the owner-thread path through m_RawDeviceAdapter, and the other path through m_Database.

One option is to retype m_archID and the cached module-support field to the database types, which would remove the casts. I would rather convert at each call site. These fields probably feed the COM-facing interfaces that this class and its siblings implement, so changing their types could spread to the public surface. A cast at the boundary keeps the device's own types as they are and isolates the mismatch. For the error codes I map each old one to the new name that matches the resource message it already uses: FAILED_TO_INSTANTIATE_INTERFACE, DEVICE_NOT_INITIALIZED, BAD_DEVICE_ADAPTER, INVALID_MAJOR_REVISION and EXTENDED_PROPERTY_NOT_FOUND. The message keys themselves do not change.

The casts are the risky part. An enum cast copies the underlying value, so it is correct only if each architecture value, and each module-support state, has the same integer value in both types. I still need to compare those definitions. A value missing from one side would pass through silently rather than fail. The fallback in the adapter lookup must keep its order: try the module-type adapter first, then EDS, with the same identity, architecture and version arguments. Callers outside this project that compare HRESULT numbers may see different values if the renamed codes carry new numbers, which is also worth a look.

The same change is needed wherever the old names or the raw architecture value are used. The catalog class passes the architecture to FilterDevices and QueryDevices and throws DB_E_RORKEY for a missing device. JalteRioClass passes it to SetLanlerixVersion, FilterDevices and QueryDevices. Ports throws REGDB_E_IIDNOTREG when a port number is not found. The fixed module-type adapter also needs its cast on IsModuleTypeSupported, and it must meet any new interface members. Everything I find should move in this same change so the build is consistent.

Tests should check that each failure path throws CatalogDatabaseException with the expected new code and an unchanged localized message: an uninitialized device, a null device adapter, an invalid major revision without raw comm, and an unknown extended property on both the raw-adapter and cached-property branches. Another test should confirm that the adapter lookup still returns the module-type adapter when one exists and falls back to EDS only when it does not. A last one should confirm that IsModuleTypeSupported gives the same answer on the owner-thread and cross-thread paths for each architecture value.